The document title switch keys on bare numbers 0–4 for the DocTyp column. Nobody can tell which document type each number means without looking it up. The code should name each document type so that readers see which title belongs to which type. The printed titles must not change.

The header code converts r["DocTyp"] to an int and switches over the literals 0 to 4 to pick the title. The titles are "FAKTURA VAT", the WZ or "DOWÓD DOSTAWY" choice driven by COptions.PrintWZ, "ZAMÓWIENIE KLIENTA", "SPRZEDAŻ PARAGONOWA" and "FAKTURA ZAKUPU". Any other value falls through to default and leaves DocNo untouched. The magic numbers hide that mapping, and similar switches elsewhere are moving to named enum members such as CBase.DOCUMENT_TYPE and CBase.PRINT_TYPE. In this file I use the existing DocType enum and cast each member to int in the case labels: dtGFVA, dtWZ, dtZS, dtGFVS, dtPZ. I keep the int switch rather than casting the column value to the enum, so unknown values still go to default exactly as before.

I still need to confirm that each member's underlying value really is 0 through 4 in that order. If one is off, a title silently moves to a different document type, and that is the thing to test. A test should feed DocTyp 0 to 4 and check each title, including both PrintWZ branches for type 1. It should also feed an out-of-range value and check that nothing is set.